The start of ExportVideo is cluttered. It creates an empty arguments string, builds the ffmpeg input parameters into a separate variable, and then copies that variable into arguments. This makes the method harder to read. Simplify it so that the ffmpeg arguments stay exactly the same.

Right now ExportVideo sets arguments to string.Empty. It then formats videoParameters with CultureInfo.InvariantCulture from FpsValue, frameSequenceDirectoryPath, IMAGES_FORMAT and LoopDuration, and right after that assigns videoParameters to arguments. The empty initial value is never read, and videoParameters is used only for that one assignment. After that point the method goes on to handle audio only when FileType is not GIF, and it presumably keeps building on arguments.

I'll initialise arguments directly from the string.Format call and drop both the empty assignment and the temporary variable. The format string, the invariant culture and the argument order stay exactly as they are, so the decimal-point and -t comments still apply. Renaming arguments would force edits through the rest of the method, so I'm keeping the name. I still need to check that nothing further down the method refers to videoParameters. A test should confirm that the command line is byte-for-byte the same as before, including under a comma-decimal locale, for both GIF and non-GIF exports.